The award and offer exports both write the same kind of "KD" header row: the literal "KD", then a path, a name and a value, joined by the chosen separator. Today each export builds this row its own way, one with inline interpolated strings and the other with a private helper. The row format is therefore defined in two places and could quietly drift, for example in how an empty value or the separator is handled. There should be one shared definition of a "KD" header row that both exports use. The output must stay byte-for-byte the same.

Right now the header-line builder in this class spells out every "KD" row as its own interpolated string: "KD", the separator, the path, the separator, the name, the separator, and the value. There are fifteen of these, running from GAEBInfoVersion through OWNAwardNo to PositionsTotal. Each one is assigned to headerLine and added to headerLines. The other export, which builds the sh_XSHE_* lists, already routes the same shape through an unqualified Row(separator, path, name, value) helper of its own. Its comment says a null value leaves the last field empty. So one format has two independent spellings.

The risk is not a current bug. It is that someone changes one spelling, say to trim values or handle nulls differently, and forgets the other. Then award and offer files that share the same KD convention stop matching. I want a single definition that both call.

I'm putting that definition in ExcelExportHeaderData as an internal static Row(char separator, string path, string name, object value). This class already owns header-line construction, so the helper fits here. Internal keeps it out of the public surface while letting the other export in the assembly reach it. I considered just leaving the interpolated strings and making the other file match them textually. That keeps two copies, which is the whole problem. Making the other file's helper public and calling it from here would point the dependency the wrong way, because the header-data class is the natural home. The value parameter is object because the rows mix strings with the int PositionsTotal, and probably other value types among the date and time fields.

The body is plain concatenation: "KD" + separator + path + separator + name + separator + value. I need to check that this matches the interpolated output exactly. It starts with a string literal, so the char separator is appended as a character and is never added numerically. A null string or null object concatenates as empty, just as interpolation renders a null hole as empty. That keeps the documented behaviour where a missing value leaves an empty last field. PositionsTotal is an int and gets boxed. Its text comes from ToString, which for an int should be the same digits interpolation produces, and it still renders 0 when unset, as the existing comment notes. For any date-typed fields, interpolation formats through the current culture and plain ToString also uses the current culture, so the text is probably identical. Still, I'll check the declared types of GAEBInfoDate, GAEBInfoTime and the other date fields.

Within this file, every one of the fifteen rows switches to the shared call with the same arguments in the same order. The list order and length stay as they are. In the other export, the unqualified Row calls become ExcelExportHeaderData.Row. Its private Row is then probably dead and should be deleted, so nobody edits the wrong copy. I'll confirm nothing else in that file still calls it.

A test should pin down the helper itself. A normal case with ';' should produce "KD;path;name;value". A null value should produce a trailing empty field, "KD;p;n;". An int 0 should render as "0". A tab separator should come out as a real tab character. Beyond that, a test should capture the full HeaderLines output for a populated object and for a mostly empty one, and compare it against the expected strings. That shows the fifteen rows keep their order and exact text, and the same check on the offer side guards the other caller.